The report-generation models refer to their shared font fields by the cryptic names `ff` and `ff1`. Anyone reading or extending the document-building code has to look up what each one holds. Give them descriptive names that say which font they are, with no change to the generated output.

The class that declares the fonts has two `System.Drawing.FontFamily` fields. `ff` is a static readonly Arial, and `ff1` is an instance field holding "Segoe UI Symbol". Paragraphs and table cells everywhere call `.Font(ff)`, or `.Font(ff1)` for the ✔/✘ legend cells. In this file the references are the font call on column 1 of `table2`'s rows and the one inside the helper that sets cell properties. The names say nothing, so I'll call them `arialFont` and `symbolFont`. I'm keeping the type, the font names and the static/readonly modifiers as they are, so it stays a pure rename and the rendering doesn't move.

The declarations appear to be shared across several model files, probably through partial classes. Every use in those files has to be renamed along with the field, or the build breaks. I'll search the whole project for any `ff` or `ff1` references left over. A test doesn't need much more than a successful compile. Optionally, I can generate a report before and after and check that the runs still use Arial and Segoe UI Symbol.